This window code needs members from the JetBrains.Util.Special namespace. Importing that namespace must not break the build or change behaviour. In particular, pressing Escape in the window must still close it, and other keys must still leave it open.

Right now the window's KeyDown handler checks whether args.Key equals Key.Escape and calls myWindow.Close() if so. That bare Key resolves through the WPF using directives at the top of the file. Once I import JetBrains.Util.Special, Key probably becomes ambiguous, because that namespace likely brings its own type named Key. The handler would then stop compiling.

I could add a file-level alias for Key, but the WPF Key is used only at this one site, so I fully qualify it as System.Windows.Input.Key right there. That keeps the new import free for whatever else the file needs from it. I still need to search the file for any other unqualified Key, or other names the new namespace might shadow, and fix them the same way. A test should check that Escape closes the window and that other keys leave it open.